The message-board test that posts a message and checks the resulting tweet hard-codes the game's title hashtag (#ライバルアリーナ). The test should still confirm the body, the blank line, a leading hashtag and the board's own hashtag, without depending on that title tag.

Right now the posting test in MessageBoardTests taps PostButton and then asserts that game.Log contains the full tweet, "Twitter.PostTweet status=よろしく\n\n#ライバルアリーナ #カイの通信板". That couples the test to the exact title hashtag. The title tag is probably configured elsewhere and can differ, so the test can fail even when the board behaves correctly. What the test is really about is that the typed body goes out, followed by a blank line and hashtags, and that the board owner's tag (#カイの通信板) is included.

I will split the single Assert.Contains into two. The first checks for "Twitter.PostTweet status=よろしく\n\n#", which pins the body, the separator and the fact that a hashtag follows. The second checks for " #カイの通信板", which pins the board tag and the space before it. The cost is that the two checks no longer tie the board tag to the same tweet line or to its position after the title tag. With one post in this test, that trade-off is acceptable. The bbs/sendMessage parameters and the 投稿完了 title checks stay as they are.